The roster limits are hard-coded as bare numbers in several places: the Sub-23 age cutoff of 24, the Sub-23 cap of 15, and the 25-man roster with its minimums. Each rule should have one source of truth, so that changing a limit updates every check and message consistently.

In RosterAI, MustMoveUp keeps cantera players aged 24 or more, Sub23Squad keeps those under 24, and the prospect-filling loop stops once the squad reaches 15. The trade checks in Trades, the expired-kid handling in Market, and the signing limits use the same 24, 15 and 25 written in again, sometimes inside user-facing strings. If one place changes and the others don't, the logic drifts. For example, Sub23Squad could disagree with the Sub-23 count in Trades.

The age cutoff and the cap are probably league-generation rules, so I'm pointing these checks at LeagueGenerator.Sub23AgeOut and LeagueGenerator.Sub23Max rather than defining local copies. The comparisons stay as they are: at or above the cutoff means the player moves up, and below it means he stays in the Sub-23. That keeps MustMoveUp and Sub23Squad complementary. The roster size and minimums belong to RosterAI.RosterMax and its siblings, which Trades and Market now reference. Tests should check that a 24-year-old moves up while a 23-year-old stays, that filling stops at the cap, and that the full-roster message reads from the constant.